The goods-turnover (gardesh kala) section of the cardex report has two problems. If the user picks no product filter, the report fails because its query is malformed. The last product in the results is also treated differently from every other product. It only appears when its summed quantity and summed price are both above zero. So a final product with zero-priced lines, or a net return, disappears from the report while the same product elsewhere in the list would be shown. The report should run with no product filter and list the last product under the same rule as the others.

In the else branch that loads the rows, the where clause is built by concatenating `products_` straight after "where" and then " and (factorHeader.factortype = ...". When `products_` holds a condition this works. When it is empty, the SQL reads "where  and (", which the server rejects. The result is that the report cannot run without a product filter. I'll check the branch above this one too, since it probably builds a similar query and might share the problem.

For the query, I'll make the product condition optional inline. If `products_` equals `string.Empty`, I add nothing. Otherwise I add `products_` followed by " and". The fixed factortype, type, date and fpCode conditions stay exactly as they are, so the rest of the clause is always valid. One thing still needs a look: how `products_` is built. If it can ever be null and not empty, the comparison with `string.Empty` will not catch it.

The other problem is in the loops that walk the rows and sum `quantity` and `price` per product. When the product changes, the group that started at `recordBegin` is written through `SubmitAProductGardeshKala`, and that write checks only `recordBegin`. The last group has no following row to trigger that write, so each loop writes it explicitly when `i` is the final row index. That final write is guarded by `quantity > 0 && price > 0` instead. A group with zero total price, or with a non-positive net quantity, is therefore silently dropped, but only when it happens to be the last product. The existing comment even points out the mismatch.

I'll change the final-row guard to `recordBegin != -1` in every loop that has this pattern. There are five of them, and they should all stay in step. I'm not choosing the other direction, which would add the positive-sums check to the product-change write. That would drop real rows across the whole report, and the product-change rule is the one the report already applies to nearly every row. The `recordBegin` check is still needed, because the write indexes `temp.Rows[recordBegin]`, and -1 would throw. I'll also reword the English comment in the first loop so it describes the new, consistent behaviour.

Edge cases to think through. If the result has a single row, that row is both the first and the last, so `recordBegin` should already be set when the final write runs. I'll check that the code setting `recordBegin` runs before the last-row check in each loop, or a one-product report would still be skipped. A last product whose lines cancel to zero quantity will now appear with zeros. That matches how the same product would look in the middle of the list. An empty result never enters the loops, so nothing changes there.

Tests should cover three things. The report must run with no product filter and return rows for all products of type 1 in the date range and fpCode. A dataset whose last product sorts last by `products.pk` and has zero total price must show that product, and so must one with a net negative quantity, in each of the five loops. And a result with exactly one row must produce exactly one submitted entry, with no duplicate and no index error.